The main window is hard to maintain. Its helper classes call members whose names are unclear, such as bdl, dyw, dbj, ezh, eym, ezb and eyt. Some signatures use a separate ten-field tuple type where the rest of the code uses TupleOf10. All of its state and start-up logic sit in one place. Progress reporting is also hard to reason about: for Prompt-kind results it schedules a second, later dialog update.

I want the window readable and split into manageable parts. Each progress report should reach the dialog once, carrying its value, kind and text, and behaviour elsewhere should stay the same.

Today the closure classes inside MainWindow (DelegateCache, PendingCountUpdate, ConversionEntryHandler, SessionHolder, EngineHolder) are plain sealed classes in a single file. They reach the window's services through members with unclear names. favoriteStore.bdl is overloaded three ways: it adds a row, looks up a conversion for a row, and returns the row list. A tag's ezh, eym and ezb produce the status, output paths and progress. Descriptor.dbj supplies the id handed to SelectSessionsByIds. Reading any of these call sites means guessing which overload does what, so the first job is to give each one a name that says what it does: AddRow, FindConversion, GetRows, GetText, GetRuleName and so on. I need to make sure those names exist on WatchList, Descriptor and the tag type, or are renamed there at the same time.

I want to move the window's fields and constructor into their own file. That requires MainWindow and every nested closure class to be partial, because their remaining bodies are split across files. So I mark DelegateCache, PendingCountUpdate, ConversionEntryHandler, SessionHolder and EngineHolder as partial rather than moving each one wholesale. The SetForegroundWindow import also leaves the event-handler file. Whatever still calls it will probably need it declared in whichever part now owns it, and that needs a look.

The tuple type is the other inconsistency. DelegateCache.GroupToTupleSelector and TupleFilter are typed with Tuple10, and the idle-queue loop iterates Tuple10 as well. The grouping key, though, is already a TupleOf10. I switch all of these to TupleOf10 so that one type carries the request shape. In the loop, the eighth field, which picks between the two lookup strings, is read through a named FromType accessor instead of GetItem7. I have to confirm that TupleOf10 exposes FromType, ToType and SaveIn the same way the old type did. MatchesFilterText now checks convertibility through DocConversionAction.CanConvertTo instead of QuickConvertPopup.CanConvert. That call should get the same value and filter text and answer the same question, but its semantics need checking.

The progress path is where behaviour changes. Right now every report calls dialog.dyw(). If the kind is Prompt, it also posts a second UI callback. Inside that callback, RunOnDialog only queues another dyw(), so tag.eyt() runs before that second dialog call does. That ordering is subtle and depends on how dispatch happens to interleave. I am replacing it with a single ReportItemResult call that carries the first value, the kind and the text, so the dialog can handle Prompt itself from the kind it receives. In ConversionEntryHandler, the report now sets status from the tag's text and increments progressValue, instead of copying a progress value and output paths out of the tag. The closing bracket of the old Prompt branch goes as well. One open question is where the eyt step goes, since it no longer runs on this path. I need to trace who relied on it.

The install step currently passes window.OnInstallProgress to the ActionProgress wrapper. I am changing that to window.HandleInstallFailure, so I must verify that this method accepts an InstallProgress and that it really handles progress reports as well as failures.

Tests should cover three things. First, a Prompt-kind report produces exactly one dialog update that carries the value, kind and text. Second, progressValue goes up by one per report, and status matches the report's text. Third, the queue still groups requests into TupleOf10 items, and FromType picks the same lookup string as before.